In battle, the player aims by dragging a finger over the rival's board, and that screen point is cast onto the sea to pick a cell. Each level (default, ice, desert, ancient, buddha, lava) brings its own camera preset, and nothing checks that aiming still lands on the intended cell under every one of them. If a level's camera or the sea projection drifts, shots quietly go to the wrong cell. I want the online battle tests to confirm that, for every level's camera, the screen point of a rival cell maps back onto that same cell.

The online PVP tests cover matching, the battle-loading push, a win by shooting every rival ship cell, and the battle rules such as the process queue, data version, round, cast lock and cell keys. None of them involves the camera. The drag phases in BattleState probably turn the finger's screen point into a sea position through Utils.ScreenPointRaycastToSeaSurface, and Playground.LoadScene probably takes the level's camera from its prefab through UIUtils.LoadSceneCamera. An error in either part, or in one level's preset, would move the aim without any rule test noticing.

I want to test against the real presets rather than a hand-built camera, since the presets are where the risk is. I set up a "Main Camera" object tagged MainCamera with Camera and MainCamera components, load battledefault.assetbundle from the streaming assets path, and for each of the six prefab_level_* prefabs load its "Camera" the same way the game does. I then project a known cell centre with WorldToScreenPoint and cast the resulting screen point back to the sea. For the cell I use cell 1,3 of an 8x8 rival board, at x = 4.75 − 3.5 + 1, y = 0, z = −3.5 + 3, following the offsets in Playground.AdjustChessBoardSpawnPoints and ChessBoard.Init. It is worth checking again that the sea surface sits at y = 0, as this point assumes.

The test asserts two things for each level and passes the level name as the message. The cast must succeed, because a camera whose view misses the sea would make it return false. The point that comes back must be within 0.01 of the cell. The file also needs usings for the Camera namespace and UnityEngine, and the class summary should mention the aim's cast onto the sea. In the same area, the home-port tests gain a town-camera drag check, and the host's screen dump starts printing the camera's position and the sea point it looks at, which makes failures like this easier to inspect.